When a work item is linked to something other than a changeset, such as a build, a versioned item or a test result, gathering its changesets for the merge table goes wrong. Such work items should list only their real changesets, and the other links should be ignored.

Right now, for each work item, the code takes every ExternalLink in wi.Links and passes its LinkedArtifactUri to artifactProvider.GetChangeset. The comment above it says the same thing: every external link is assumed to point to a changeset. That assumption doesn't hold. A build link has a vstfs:///Build/Build/... URI, and GetChangeset on that probably throws or returns nothing useful, so the foreach over changesets breaks for that work item.

I'll filter the links before the Select, keeping only those whose URI starts with "vstfs:///VersionControl/Changeset/", and compare case-insensitively. I could instead catch failures from GetChangeset, but that would hide real errors and still make a wasted call for every non-changeset link. Checking the prefix states the intent directly. The existing test that builds the merge table should also give the work item a build link, for example vstfs:///Build/Build/7. It should then assert that the merge table is still filled from changesets 3 and 4 and that the build link makes no difference.